The product document builder's category and localization loaders are hard to read and maintain. They return types with unclear names and single-letter members (tl, tk, to, cm, cl), which do not match the named category and localization-cache types the batch context already holds. Language ids also arrive wrapped with a separate "has languages" flag. I want these loaders to hand back the same named types the rest of the builder uses, with meaningful member names, and to take the language ids as a plain list where an empty list means there is nothing to localize. Indexing output must stay the same: category paths, published flags and per-language values unchanged.

Today LoadCategoriesAsync projects each non-deleted category into a generic four-value type, cm, then builds a tl with members a, b and c holding the name, parent id and published flag. The batch context, though, declares CategoriesById as a dictionary of a private named node type that I am renaming to CategoryNode, with Name, ParentCategoryId and Published. So the loader should produce CategoryNode directly. LoadLocalizedValuesAsync returns a tk, fills it through a method called a, and takes a to whose a is the language id list and whose b gates an early return. The context's caches are BatchLocalCache, so the loader should return that and call its Add.

For the projections I am using anonymous types rather than keeping cm and cl. The query provider can probably translate a plain member initializer more reliably than a constructor call on a custom generic type, and anonymous types still give the named members row.Id, row.Name, item.EntityId and so on that the rest of each method reads. For the language input I take a List<int> and return empty when its Count is zero. That removes the case where a separate flag and the list could disagree. The list also feeds the Contains filter, so an empty list would match nothing anyway. The early return just skips the round trip. I keep ordering rows by localized Id before adding, so whichever value the cache keeps for a duplicate key is chosen the same way as before.

Every caller that passed the wrapper now has to pass the language list. That is probably the result of AllLanguageIds on the index meta, and it still needs a look. The tests on a two-language catalogue in PostgreSQL should pin three things. A child category's path resolves through its parent with the right names. Localized product and category names appear per language, with the base name as fallback. An unpublished parent is treated as before.